Cancelling a transaction subtracts its cost from the user's month-to-date total whenever its month matches the cancelled transaction's month, even if the year is different. Cancelling something from a past year can therefore lower the current month's total by mistake. Only transactions from the same month of the same year should affect month-to-date.

In the cancellation loop, for each user object that is an ISimpleTransaction, the code compares tr.Transdate.Value.Month with TransToCancel.Transdate.Value.Month. If they are equal, it reads MonthToDate through ReflectHelper and subtracts the cost. Because only the month number is checked, March of last year counts as the same month as March of this year. The comment above the check even describes this behaviour. The year and week checks are separate and decide the other totals on their own, so they do nothing to narrow the month case.

The fix is to require both month and year to match. I'm adding the year condition to this check and not tying it to the year-to-date branch, because those totals are meant to be decided independently. I'll rewrite the comment so it matches the new rule. A test should cancel a transaction dated in the same month of an earlier year and confirm MonthToDate stays the same. It should also confirm that a same-month, same-year cancellation still reduces MonthToDate by the cost.